The check that decides whether the current user has certain file system rights on a path gives wrong answers. It counts Allow rules meant for any account, even ones that have nothing to do with the current user, and it ignores Deny rules. So it can report access the user does not have. It should look only at rules for the current user and that user's groups, and it should respect Deny rules.

Right now HasSecurityRights walks every access rule returned by GetAccessRules, SIDs included, and returns true as soon as any Allow rule carries all the requested bits. It never checks whose rule that is. An Allow granted to Administrators or some other account counts just as much as one for the caller. Deny entries are skipped entirely. Both faults push the answer toward "allowed". I plan to take WindowsIdentity.GetCurrent(), dispose it with a using block, and skip any rule whose IdentityReference is not a SecurityIdentifier, or whose SID is neither identity.User nor in identity.Groups. Groups can be null, so I guard for that.

For the rules that remain, a Deny entry that overlaps any requested bit returns false right away. An Allow entry that covers every requested bit sets a flag, and I return that flag at the end. I keep the existing rule that all bits must sit in one Allow entry, because changing that would be a separate decision. Any Deny match wins no matter where it falls in the order, which is stricter than the usual Windows evaluation order. Tests should cover several cases. An Allow for another SID alone gives false. A matching Allow for the user's group gives true. A Deny on one requested bit alongside a full Allow gives false. A Deny on unrelated bits does not block.